When an invoice line is opened for editing by double-click and then saved without changes, it comes back altered. The discounts are read from the wrong fields, so a line with no campaign loses or shifts its discount percentages. The quantity can also be multiplied again by a barcode's unit factor. Re-saving an untouched line should keep its quantity, discounts and amount exactly as they were.

Right now the double-click handler always passes grid columns 14, 15 and 16 to UrunBilgileri as the three discounts. That only fits a campaign line. Per my reading of faturaEkle, a line without a campaign has its discounts moved down into isk1 to isk3, which are columns 13 to 15. A campaign line keeps them in isk2 to isk4. So a plain line opens with its second discount as the first, its third as the second, and something unrelated as the third. Column 12 tells the two cases apart: DBNull means there is no campaign. I can choose a starting column of 13 or 14 from it and read three in a row. I prefer this to changing faturaEkle's layout, because saved rows already depend on that layout.

The quantity has its own problem. txt_miktar is filled with the stored quantity, which is already in base units. txt_barkod.Tag probably still holds a unit factor from the last barcode scanned, and saving would multiply by it again. Clearing the Tag stops that. The test should give the product a second barcode with a 24-unit box that sorts higher, then edit the S1 line. It should assert 10/5/0 in txtIsk1–3 and that the saved row keeps quantity 2, discounts 10/5/0 and amount 100.89. The risk limit is set to 0 first so saving is not blocked.